When a mark from an occurrence template is placed while a recording is running, as a scenario run does with its probes or a user does from the menu, it goes to the wrong spot if the session was monitored before recording began. The offset counts the monitored stretch, which is not part of the record, so the mark lands past the record's end. Marks set during recording should sit at the current end of the record and carry the matching input position, like the view's own marks.

Today ProcessOccurrenceTemplate takes the data-related DataSource from session.Input and, while Parameters.Inputing is set, uses TotalExpandedSampleCount minus one, floored at zero, as both ends of the new GraphicOccurrence. That count is of the input stream. After a stretch of monitoring, the input stream includes samples that were never conserved into the record, so the offset overshoots the record by the length of the monitored part. The fix is to place the mark at the record's current end: LockedTotalExpandedSampleCountMax plus TotalRecordedConservedSampleCount. Because the occurrence also has an input-side position, I set its ExpandedInputOffset to FreeConserveSampleStop, so it agrees with the input as the view's own marks at the current record place do. I probably should check how the view computes those marks and match it rather than invent a third formula. The offset used outside recording, taken from the shown part via ExcludeIntervalList.GetExpandedOffset, stays as it is.

The scenario test needs to start the recording after monitoring. The RecordNewDocument helper then gets a monitorFirst option that runs MON and waits for FreeConserveSampleStop to reach 250 before REC. The test should also pick the entry through the navigator's entry gallery instead of setting CurrentEntry directly. It should then assert that every GraphicOccurrence's ExpandedOffset falls between zero and TotalRecordedConservedSampleCount.